In the shop's category tree, deleting the selected category leaves the selection in a poor state. After confirming "Löschen" on a sub-category, focus should move to the node above it, here the parent. The toolbar's edit button should stay usable so that node can be edited straight away. Today the user apparently ends up with nothing chosen, or with edit actions disabled, and has to click the tree again before doing anything. The existing test about a new sub-category being chosen under its parent should also cover this delete-and-hand-over behaviour.

The current test builds a "Produkte" category with a "Tassen" child, reopens the form and checks that "Tassen" shows exactly once below its parent. It never deletes anything. It reaches into the form only as far as a plain TreeList pulled from the private `categoriesControl`. What I want to pin down is what happens to the choice when a category is deleted. The removed node should hand focus to the node above it, and the form's `buttonEditCategory` should be enabled right afterwards. My guess is that the delete path removes the row and rebuilds or refreshes the tree, but never sets a new focused node. It probably also doesn't re-run whatever updates the bar items' enabled state. I still need to read the delete handler in the categories control and the form's selection-changed wiring to confirm this.

The fix belongs in the categories control. Before removing the node, it should work out the neighbour to choose: the previous sibling if there is one, otherwise the parent. After the deletion it should set that node as focused and raise the normal selection notification, so the form's button-state logic runs unchanged. I prefer this to having the form patch up its buttons after a delete. It keeps one path for "selection changed". A keyboard or mouse selection and a post-delete selection then behave the same way. For the test to trigger the deletion without clicking the toolbar, the control needs a public way to run its delete command, `PerformDeleteCategory`. It must go through the same confirmation as the menu, so the test exercises the real path.

Edge cases to think about: deleting a first child whose parent is the only candidate, which is the case under test. Deleting a top-level node right after "Alle Artikel". Deleting the last remaining node, where nothing should be chosen and edit should be disabled rather than throw. Cancelling the confirmation must leave the selection unchanged.

In the test, the confirmation is a modal MyMessageBoxTemplateForm, so I hook Application.Idle. Once a visible box appears, the hook removes itself and clicks the MySimpleButton whose DialogResult is Yes. After that I assert four things: the tree still shows "Alle Artikel" and "Produkte", "Produkte" has no children, `tree.FocusedNode` is the "Produkte" node itself, and the edit BarItem is enabled. The test name grows to describe the added behaviour, and the casts change to CoreCategoriesControl and ExtendedTreeListControl to reach the new member.